Many scripts that clone prefabs with Instantiate still cast the result to GameObject, either with "as GameObject" or a C-style cast. The level select screen also has some extra clutter: a cast when reading from its icon list, a local alias of the level group, and a variable that is declared as null and then assigned on the next line. This noise makes the spawning code harder to read and hides the spots that really need a cast. The goal is to tidy these places so the code reads plainly, with no change to what the game does.

In the level select UI, several statements do work that has no effect. The visibility loop reads each entry of levelIconList and casts it with "as UI_GameLevelIcon". When it builds a group, it copies levelGroup into a local called curGroup, and the icon loop and the percent calculation read from that copy. It declares the icon GameObject as null and assigns it on the next line. Every Instantiate call casts its result to GameObject, even though the argument is already a GameObject. The same cast habit appears in many other scripts: the score HUD, the shooting gun, the store, the item pool, effects and more.

These casts have no effect because Unity's generic Instantiate(T original, Transform parent) already returns T. When a GameObject goes in, a GameObject comes out, so "as GameObject" can never give null and a C-style cast can never throw. I can drop every one of them without changing behaviour, and I keep the explicit GameObject type on each local so the declarations stay easy to read. I could switch to var or clone the component directly to skip the GetComponent call, but that is a separate change and I don't want to mix it in here.

Some points need a check before I remove code. The cast on levelIconList[i] only goes away cleanly if levelIconList is a generic List<UI_GameLevelIcon>. The Add calls pass a GetComponent<UI_GameLevelIcon>() result, so it probably is, but I need to confirm the field's declaration, because a non-generic list would stop compiling. For curGroup, I have to make sure nothing between its declaration and the loop reassigns either curGroup or levelGroup. The alias is only equivalent if both names point to the same group for the whole method. While I'm doing this cleanup, I'll also fix the stray double semicolon after the fromVector assignment in the replaced-item UI.

There is nothing new here to unit test, so what matters is that behaviour stays exactly the same. The project should compile with no new errors. On the level select screen, each group should create one icon per level, and the icons should sit at the same points along the path: a single-level group places its icon at the start, and the rest are spread evenly from start to end. The code that turns icons on and off by distance should keep working as before. A quick run through the pooled spawners will confirm that their clones still appear under the same parents.